The upload code that pushes the company's admin record and its product list to the server database attaches every query parameter through the old name-and-value overload of the parameter collection's Add method. The database connector probably flags that overload as obsolete, so building the project produces a long run of warnings, and the code is likely to stop compiling if the overload is ever dropped. I want these uploads to use the connector's current way of passing named values, with no change to what gets stored on the server.

Today the method that uploads the admin record builds an INSERT with seventeen named placeholders, from ?company_name through ?serial_count, and binds each one with comm.Parameters.Add(name, value), taking the values from the s_temp_admin array. The product upload then loops over the rows of dts, calls comm.Parameters.Clear() at the top of each pass, binds ?serial_number and ?uid from db_serial and ten product fields from the current DataRow, and only after that sets CommandText to the User_Products insert. Every product value goes through ToString() first, so each bound value is a string.

The trouble is the Add overload itself. Taking a name and an untyped object was the older convenience form, and the connector probably marks it obsolete in favour of AddWithValue, which has the same meaning but an explicit name. Each of these calls then raises a compiler warning, which buries warnings that matter. There is also a quiet hazard in that overload family: a value that happens to be a type enum could bind to the typed overload instead, which is hard to notice when reading. AddWithValue leaves no room for that.

I could move to Add(name, type) with the Value set afterwards, stating each column type. That gives tighter control, but it would force me to pick a type for every column, and the comment in the loop says the prices are sent as strings on purpose so the server columns do the conversion. Fixing types here would change that contract and widen the risk of this change. AddWithValue takes the type from the runtime value, which is string in every case here, as I expect the old call did too, so what reaches the server should be the same. I want a plain rename, with no change to behaviour.

A few details must stay exactly as they are. The registration number still has its hyphens stripped through Replace("-", "") before binding, for both ?serial and ?serial_number, and the comment above it still holds. The Clear() call at the start of each loop pass stays, or AddWithValue would hit duplicate names on the second row. The order of setting parameters before CommandText does not matter and I leave it alone. If any slot in s_temp_admin can be null, the old and new calls should treat it alike, but whether the connector sends SQL NULL or complains still needs a look, and I will not change that handling here.

The same old pattern probably appears in other upload or sync routines elsewhere in the project, and those need the same treatment for the warnings to go away completely. I will search the project for Parameters.Add calls that take a name and a plain value, and leave alone any that already pass a MySqlDbType.

For checking, the build should show none of the obsolete-overload warnings for this file. A test against a scratch database should run the admin upload and confirm a row whose serial field holds the number without hyphens, and whose other columns match the input. It should then upload a small product table of at least two rows and confirm each row lands with the right pcode, pname and price values. That proves the per-row Clear() still works and that string prices are still converted by the server as before.